Several form event handlers still carry designer default names: menuItem2_Click for the entry form's Save menu, and menuItem1_Click and button1_Click for the main form's Settings menu and Choose Sections button. The names say nothing about what they handle, so code and tests that call them are hard to read. Each handler should be named after its control, and the tests that invoke handlers by name should keep working.

The entry form wires menuItemSave.Click to a method called menuItem2_Click. On the main form, mnuSettings.Click goes to menuItem1_Click and btnChooseInstalls.Click goes to button1_Click. These are leftover designer names, and nothing in them ties them to their controls. I'll rename each one to the control-plus-event form: menuItemSave_Click, mnuSettings_Click and btnChooseInstalls_Click. I'm not restructuring anything. Each method body stays as it is, and the designer wiring in InitializeComponent gets updated to match. Near the serial-port close, a local thread named InstallThread actually runs CloseSerialOnExit, so I'll rename it CloseSerialThread in the same pass. It is only a local variable, so nothing outside the method is affected.

The real risk is the tests. They call handlers through reflection with string names, for example Ui.Call(fe, "menuItem2_Click"). The compiler won't catch a stale string, so every Ui.Call that uses an old name has to change with its method. In this test file that means the save path: the success case checking Status and NewMeterSN, the case where the form hides after saving, the "Unable to Update Account with new values:" failure, and the "New Reading required." validation. The settings and choose-sections tests in the other test files need the same update. The existing assertions already cover the behaviour, so the tests passing under the new names is the check I need. I should still search the project for any other string references to the old names.